The inspection upload flow misbehaves in three places. After a packet-building failure it still goes on to call the upload service. When only violation images are pending, the image upload is not set up properly. And a failed inspection upload is counted as completed. Each path should do the right thing so that uploads and progress counts stay accurate.

In the packet-building catch block, the code alerts the UI, logs the error and calls UploadNotificationEnd. It then falls through to the service call on the main thread, as the comment says execution continues to the upload. That sends a half-built or missing packet after the notification has already ended. Returning right after UploadNotificationEnd stops this, and the comment should say the upload is not made. In the branch where ImageCount > 0, the code calls CallUploadService, which is probably the inspection upload path and not the image one. I want it to reset UploadedViolationImgCount to 0, set TotalViolationImageCount from ImageCount, and call CallViolationImageUpload. That also matches the log line already written there. Resetting the counters first keeps leftover values from an earlier run from skewing progress.

In the false-status result handler, CompletedUploadCount is incremented before the failure prompt is shown. That counts a failed record as done and can throw off the CompletedUploadCount != uploadCount comparison. I'll remove that increment. Whether the continue path advances the count elsewhere still needs a check. Tests should confirm that no service call happens after a packet exception, that the image counters are set before an image-only upload, and that the completed count is unchanged after a false-status response.